Interior lights in version-1 bus mods come out wrong. A light whose color is given in the mod's ini as components from 0 to 255, or whose color is left out, turns out overbright or white instead of the intended tint. The lights also touch the wrong layers instead of just the bus interior layer. On top of that, when a mod's 3DS model fails to import, the load gives up but leaves the half-built bus sitting in the scene. Lights should show the configured color on the interior layer only, and a failed load should leave nothing behind.

LeCorRGB builds a Color straight from the colorR, colorG and colorB values, which default to 230. Mod files give these on a 0–255 scale, and Unity's Color expects 0–1, so a value such as the default 230 runs far past 1. I'll divide each component by 255f. That keeps the file format as it is and fixes both explicit and default colors. A default of 230 then becomes about 0.9. I could change the default to 0.9 instead, but the files themselves use 0–255, so scaling the read value is the right fix. The light setup also assigns LayerMask.NameToLayer("IluminacaoBusao") to cullingMask. That is a layer index, not a mask, so the light hits whatever layers match the bits of that number. Shifting it as 1 << index gives the single-layer mask. The comments that describe both bugs go away.

In the two 3DS loading branches, a null rootchild logs "Nao carregou o modelo!" and returns null. By that point BusModelo has already been instantiated, so it stays in the scene as an orphan. I'll Destroy(BusModelo) before both returns. I should probably also check whether other early-return paths leak the prefab the same way.

The test for the mod with wheels, sound and gearbox should add a lights file whose interior_light_1 has colorR=255, colorG=102, colorB=0. It should then assert that the light's cullingMask equals 1 << NameToLayer("IluminacaoBusao") and that its color reads (1, 0.4, 0).